The export dialogs (clipboard list, clipboard cross, Excel cross, HTML list and others) read and write checkbox-style registry settings as bare 0 and 1. A reader has to guess that 1 means "checked" and that a stored 0 for UseDefault means "save the user's own settings". I want these comparisons and assignments to say what the values mean, consistently across every export form, without changing which values are stored or how any setting behaves.

In this clipboard-list form, the constructor reads GetDefaultClipListUseDefault and compares the result to a literal 0. A match sets m_eUserSaveFlag to EExportSaveUserSetting.SAVE. Later, each cooperation option read (mode, key count, key position, title, data info) turns the matching cListOutputMngr visibility on only when the read succeeds and returns exactly 1. The 0 and 1 are the registry's encoding of an unchecked or checked box, but nothing in the code says that. The same literals appear in the sibling forms for clip cross, Excel cross and HTML list, sometimes as values written back through the SetUser... calls.

I am replacing the literals with the named values NOT_CHECKED and CHECKED and using them in every form, not just here. That keeps the registry round trip symmetric: the writers store CHECKED and the readers compare against CHECKED. Before I touch the comparisons, I need to confirm where those names are declared and that they are reachable from each form. Their values must stay 0 and 1, or existing registry data would be read differently. I am leaving the structure alone. The "only turn on, never off" behaviour and the ignored return value of the UseDefault read stay as they are, because this is purely about readability.

Edge cases stay the same: values other than 0 or 1 still count as not checked for the options and as "use defaults" for UseDefault. A test should check that a stored 0 for UseDefault still yields SAVE, that 1 enables each visibility, and that any other value leaves the manager's defaults alone.